Some valid values fail validation. A four-digit MeasureUnitQualifierCode and the longer customs office or commodity codes are rejected because an earlier, shorter alternative matches first. Every value any alternative allows should pass, and nothing outside those lengths should.

As far as I can tell, RegularExpressionAttribute looks only at the first match the regex finds and accepts it only if that match spans the whole string. With an unanchored alternation like "[0-9A-Z]{2,3}|\d{3,4}", an input such as "1234" is first matched by [0-9A-Z]{2,3} as "123". That match is shorter than the input, so the value fails even though \d{3,4} would cover it. Customs codes behave the same way: "12345678" matches [0-9]{2} as "12" and is rejected. I could reorder the alternatives longest-first, but that is fragile and easy to get wrong in each pattern. Wrapping the whole alternation in ^(?:...)$ makes the engine backtrack into the later alternatives, and it leaves the allowed lengths as they are.

The same unanchored pattern appears on many properties: customs office codes, commodity codes, and station codes, where I keep the existing inner groups. They all need the same wrapping. A null value still passes, as the comment says. Tests should accept "AB", "123" and "1234" for MeasureUnitQualifierCode and reject "12345". For customs codes they should accept 2, 5 and 8 digits and reject 3.